The trade window still refers to its own stack type for the other player's offered items and service item, even though the project now has one shared stored-item type for item stacks. The trade UI should use that shared type, so item handling is consistent across the mod and the trade view keeps showing the other side's slots, counts and tooltips as before.

In the trade window, the other player's side is read from TradeClient.View.Theirs. Its Items list and its Service field are typed as TradeStack. The tooltip for each of their slots, the per-slot painting loop and the service slot all declare locals of that type. They then hand those locals to TradeUi.ItemOf, and the painting loop reads Stack for the count. Elsewhere the item stack type is being unified into StoredItem, so the Theirs model probably now exposes StoredItem. These TradeStack locals would no longer match it and would not compile.

I only change the declared types to StoredItem and keep the logic as it is. That covers the bounds check against Items.Count, the null checks, and the choice of passing 0 as the service amount. TradeUi.ItemOf presumably needs an overload or signature that takes StoredItem, so I have to check that, along with the trade view model. I also need to confirm that StoredItem exposes Stack. Several files are dropping now-unused using directives in the same pass, so the build has to come out clean afterward. A test should confirm that the other player's items and service item still paint with the right counts and tooltips, including when their list is shorter than the slot count.